The pre-test score tally screen (F_SYUKEIPRE) breaks when the Excel objects it works with are not real COM objects. This happens, for example, when the app runs on Mono or under automated tests that exercise the Excel output. The failure comes at the cleanup step, after the work is already done, so the user never sees the completion message. Both the Excel output and the cell-formatting routine should finish normally in those environments and still release real Excel objects on Windows.

When the Excel output finishes, the code calls Marshal.ReleaseComObject on AppSheet, AppBook and AppXls before showing the completion message m0016m. The formatting routine does the same for xlFont, xlChars and xlRange. ReleaseComObject throws an ArgumentException when its argument is not a COM object. Under Mono, or in the new form tests that drive this screen without a real Excel instance, these references are probably ordinary managed objects. The exception fires after the spreadsheet work has succeeded, so the user is left with an error instead of the message. The F_NENKANSUI screen needs the same fix around its sheet-release calls, and it makes sense to use one pattern everywhere.

The code suggests a few options. I could wrap the whole cleanup in a Try/Catch, but that would also swallow real failures. I could branch on a Mono runtime check, but that ties the code to one environment rather than to what the object actually is. Asking Marshal.IsComObject on each reference before releasing it is the narrowest fix. Real Excel COM objects on Windows are still released exactly as before, and anything else is simply skipped. IsComObject itself rejects a Nothing argument, so this guard does not help if one of these variables is unset. That case needs a separate look rather than being treated as covered. A test should run the Excel output to the end with non-COM objects and confirm that the completion message appears and nothing throws.